Deadlines computed from settings values can push a date past the start or end of the DateTime range, and DateTime.AddDays then throws. Day offsets that are too large or too negative should stop at the smallest or largest possible date instead of throwing. A small helper is also missing that packs two 32-bit values into one 64-bit key.

Right now Util offers option bits, comparisons, point subtraction and IsWochenende, but nothing that adds days safely. A settings value that is too large, or very negative, makes Datum.AddDays throw an out-of-range exception. I want a clamping AddDays(Datum, Tage) that checks the remaining distance to the edge in days before it adds anything. For negative Tage, I compare (Datum - DateTime.MinValue).TotalDays with -Tage, and if the distance is less than or equal, I return MinValue. For positive Tage, I compare the gap to MaxValue with Tage in the same way. Otherwise I call the normal AddDays. Catching the exception would also work, but it hides other errors and costs more, so I check first. Because of the <=, landing exactly on the edge gives the boundary value itself, and Tage = 0 goes straight through. A NaN would fail both checks and end up in DateTime.AddDays, which probably throws, so that case still needs a look.

For keys, JoinUInt64(Hoch, Niedrig) puts Hoch in the upper 32 bits and Niedrig in the lower 32. Casting through uint first matters, because a negative Niedrig would otherwise sign-extend and overwrite the upper half. Tests should cover both edges of AddDays, the exact edge, a normal case, and JoinUInt64 with negative inputs such as -1, -1 giving ulong.MaxValue.